The update download location is hardcoded as a local MSI file under the logo/app-icon folder, so it cannot point to an online update server. It should be configurable per installation from the machine registry, with a sensible default, so update downloads work against a real server.

Right now Updatedownloadpath is built at module load as LogoAndAppIconPath plus a fixed installation subfolder and an MSI file name. That ties the download to a local file path and leaves no way to configure it. I want it to hold the address of the online update server instead, with a trailing "/" so callers can append file names. The module stays declaration-only. The field becomes uninitialized, and Settings fills it when it builds MainSettings. It reads the "Updatedownloadpath" value under RegpathHKLM with a default of "http://localhost/". Reading it there keeps it with the other registry lookups in Settings and picks it up at start-up.

Any code that still expects a full MSI path in Updatedownloadpath probably needs a look, because it now gets a base address. Until Settings runs, the field is Nothing, so callers must not read it earlier. A test should pin down two cases: the default when the registry value is missing, and the configured value when it is present.